The weather war code in the altar logic mixes two unrelated things. The name shown for the rain side, both from the weather-name helper and in the startup log of dark skies, is taken from the rain fallback environment setting, not from a fixed label. If that fallback ever changes to another environment, the side's name changes with it, which is wrong. The weather timing expression also carries a needless cast. I want the side names to be fixed labels, "Drought" and "Rain", and the code easier to read, with no change to how weather alternates.

`Weather` divides `ZNet.instance.GetTimeSeconds()` by `WeatherSeconds`, truncates to long, takes it modulo 2 and adds 1. The result alternates between 1 (Drought) and 2 (Rain), and stays at 1 with no network instance. The explicit `(double)` cast on `WeatherSeconds` probably adds nothing, since the time value is most likely already a double and the division happens in floating point anyway. Dropping the cast should leave the result the same. I'll check the declared type of `WeatherSeconds` to make sure.

The real issue is naming. `WeatherName` returns "Drought" for 1 but `RainFallback` for anything else. The logging loop in the environment check does the same: it builds the tuple with `RainFallback` as the label for the rain side, and it names that label `labelFor`. `RainFallback` is meant to be the environment to force when none of the dark rain environments exist. It happens to serve as a display string today, and it may even read "Rain". But tying the label to it means any change to the fallback also renames the side in logs and wherever `WeatherName` is shown. A literal "Rain" mirrors the literal "Drought" already used for the other side, so the two sides are now symmetric. The loop variable becomes `label`, and both log messages use it. The third tuple element, `back`, stays `RainFallback`, so the fallback behaviour and its "(NOT dark)" warning are unchanged. I'm doing similar variable renames in the hit handling and altar setup code at the same time, and none of them should change behaviour.

A test should check three things. `WeatherName(1)` gives "Drought" and `WeatherName(2)` gives "Rain" whatever `RainFallback` is set to. `Weather` still flips exactly at multiples of `WeatherSeconds`. The startup log names the sides "Drought" and "Rain" in both the found and the fallback case.